When I sync settings to several profiles and one of them fails (for example, its INI file can't be read, backed up, parsed or saved), I get an error message for that profile. Then I still get the "The selected settings have been synchronized" success message, and the window closes. That is misleading. It makes me think everything worked, and I lose the window with my selection. I want the success message only when every selected profile was actually synced. If any profile failed, I want a clear summary saying that not all profiles were synchronized, and the sync window should stay open so I can retry.

Right now SyncButton_Click loops over selectedDests and calls SyncSelectedSettings for each profile. That method returns void. Each failure path shows its own MessageBox and simply returns. This covers reading the destination INI, creating the backup, parsing the destination data, and saving, and in the save case the catch just falls off the end. The caller has no way to tell that anything went wrong. So after the loop it always shows the success message and then calls Close(). The comment in the read-failure catch even says the success message is shown afterwards regardless.

The simplest fix that fits the current structure is to make SyncSelectedSettings return a bool. Each early return in a catch becomes return false, the save catch gets an explicit return false, and the normal end returns true. In the caller I accumulate the result with allSynchronized &= ... so that every profile is still attempted. I don't want to stop at the first failure, because the per-profile behaviour is meant to be "abandon this one, continue with the rest." I also don't want exceptions to propagate up, because that would cut the loop short and duplicate the error messages each catch already shows. Note that &= on bools does not short-circuit, so the call runs for every profile. After the loop, if anything failed I show a summary error and return before the success message and before Close(), which keeps the window open.

The same pattern exists in another sync window with a two-parameter SyncSelectedSettings. It has the same always-success problem, so it should get the identical treatment, including its comment. I also need to correct the comment in this file's read-failure catch so it no longer claims the success message still appears. I should check whether any other code path can exit SyncSelectedSettings early without a value. The compiler will flag any path that lacks a return.

A test should pin down three cases. With all profiles succeeding, the success message appears and the window closes. With one profile failing, for example an unreadable destination file, the remaining profiles are still processed, the summary error appears, the success message does not, and the window stays open. A failure only at save time must also count as a failure.